Republishing a tree that is already published should update the existing record, not create a second one. The caller sends the tree back with its feature id and a changed value, such as a new height. The server should report it as altered, insert nothing, and return a single feature with that fid carrying the new value. Duplicate plants on the map corrupt the inventory.

PublicarArvoresAsync on ArvoreFotoClient takes the municipality slug, a JArray of new features and a JArray of changed ones. The response has an "inseridos" array of fids and an "alterados" count. VegetacaoClient.ArvoresAsync returns the published feature collection, with the fid in properties. No test yet covers the update path: publish a feature, then send it back as a modification keyed by its top-level "id". The concern is that an already published plant might be matched wrongly and inserted again. Whether the server matches on the id or on properties still needs a look on the server side, but the behaviour I want pinned is that the fid decides.

I'll add a test to the existing suite. It logs in, takes the single municipality, and builds a point just inside its bbox. It publishes a plant with altura 6 and reads the fid from inseridos[0]. It then republishes the same feature with altura 9, its "id" set to that fid, and an empty insert array. The test asserts that inseridos is empty, that alterados equals 1, and that exactly one feature in ArvoresAsync has that fid, with altura 9. Using Assert.Single with a fid filter catches a duplicate while tolerating other trees left by earlier tests in the same municipality. I'm not adding a failure-case test for an unknown fid here.